On the forgot-password page, when the password reset call throws an exception, the Verify button is re-enabled but the user is told nothing. The reset just silently fails. Users need a visible message saying the reset failed and they should try again.

Right now the catch block in the reset handler of the ForgotPassword page only sets this.Verify.IsEnabled back to true. The exception is swallowed, so from the user's side tapping Verify looks like it did nothing. The missing piece is feedback on the failure path. I'll show a generic "Password reset failed. Please try again." message rather than ex.Message, since raw exception text isn't useful to an end user.

The page apparently picks its dialog mechanism by platform flags. App._IsSupportXF_Ios uses UserDialogs.Instance.AlertAsync. App._IsSupportXF, or Device.RuntimePlatform being "iOS", uses MaterialDialog with App.alertDialogWarningConfig. Anything else falls back to DisplayAlert. Other alerts on this page probably already branch this way, so I'll mirror that chain instead of inventing a simpler one, and the error will look consistent with the rest of the page. I re-enable the button before awaiting the alert so the user can retry right away. A test should force the reset call to throw and check that an alert appears and that Verify is enabled again.